The string-sizing voltage math and the report-writing code carry explicit casts that do nothing, such as casting the module count to double before multiplying. They add noise to code people check by hand. Remove them without changing any computed value or report cell.

Right now the cold-Voc and hot-Vmp branches compute stringVoltage as the per-module voltage times (double)panelsInString. panelsInString is probably an integer count, and vocCold and vmpHot are already double, so C# promotes it implicitly. The cast changes nothing, and the conversion to double is exact for any realistic module count. I drop the cast in both branches rather than retyping panelsInString, because the count should stay integral for the floor and ceiling sizing that follows. The same cleanup applies to the report sheets, where conditionals cast a numeric branch to object so it can pair with "-". Those rely on target-typed conditionals, so the project's C# language version needs a look to confirm it supports them.

A test should pin the worked numbers in the comments so the results stay identical. 53.775 V times 15 gives about 806.6 V against 600. The floor of 600 / 53.775 is 11. 35.2 V per module at 65 C gives a ceiling of 5 for a 150 V MPPT minimum. Report cells should still hold numbers, not text, when a value exists.